The animation speed propagation in TTSceneGraphNode still uses parameter and local variable names about "alpha", such as theAlpha and aTotalAlphaMultiplier. They look copied from the alpha code and mislead readers. The names should say they hold animation speeds, with no change in behaviour.

SetAnimationSpeedTotalParent takes a float called theAlpha, stores it in itsAnimationSpeedTotalParent, and then calls AdaptAnimationSpeedChildren. That method reads GetAnimationSpeedTotal into a local named aTotalAlphaMultiplier and passes it down to each child from GetChildNodes. The logic is correct, but the names describe alpha, which is a separate property. This makes the speed path look like it mixes in alpha. The naming was probably copied from the alpha propagation code.

I rename the parameter to theSpeed and the local to aTotalAnimationSpeed. Nothing else changes. The method is virtual, so overrides may still use the old parameter name. Positional callers and overrides still compile, but it's worth checking any overrides and named-argument call sites for consistency. No test is needed beyond the existing ones still passing. At most, a check that a parent's total speed still reaches its children unchanged.